When an item in List1 is handled and the branch that locates the text block is skipped, Form1.RichTextBox1's selection is still set from `startspace` and `inizioinvers`. Those values were not computed for this case, so the highlight can jump to the wrong place or get a nonsensical length. The selection should change only when its bounds were actually found. The comments about the end-of-text case should also say exactly what that case selects.

In this handler, a loop and a block that activates Form1 and focuses the rich text box sit inside an If. Right after that If closes, the code sets `SelectionStart` to `startspace` and `SelectionLength` to `inizioinvers - startspace - 7` on every pass. When the If body does not run, those variables are probably left at defaults or at values from an earlier pass, so the length can come out wrong or even negative. That gives a bogus highlight, or an error that the handler's error label would catch. The fix is to move the two assignments, with their 'fine' marker, inside the If, after `Focus()`, so they apply only when the bounds were computed. Clamping the values after the If would hide the problem without avoiding work on stale data.

The separate check for `mylastreturnpunto = nexcalcnext + 2 And ricerca = -1` stays outside the If and can still override the selection. It sets the length to `Len(Text) - startspace - 1`, which stops one character short of the end of the text. The comment here and the matching one in the earlier block say only "toward the end", so I am rewording both to state this exactly. A test should cover the path that skips the If and confirm the existing selection is left alone. It should also check that the normal path and the end-of-text path select the same spans as before.